The contract helpers put the checks on every value as extension methods, so the contract class doubles as the home of the fluent syntax. The plain static helpers and the fluent form should live apart, while existing fluent call sites keep compiling unchanged.

Right now `CheckParam<T>` extends any `T` and `RequiresNotNull<T>` extends the `(T Value, string Name)` tuple, both declared with `this` in the contract class. So the class is both the plain API and the fluent one, and `CheckParam` hangs off every type in scope of the namespace. I want the contract class to hold ordinary static methods. A new static class in the same `PuCommon.Model.Contracts` namespace will carry the `this` versions and forward to `PuContract.CheckParam` and `PuContract.RequiresNotNull`. I am not merely adding the new class: if both classes kept `this`, a call like `value.CheckParam(...)` would be ambiguous.

Because the namespace is unchanged, `value.CheckParam(nameof(value)).RequiresNotNull()` should still resolve. I still need to check that every caller imports that namespace. The null check itself stays in `PuContract.RequiresNotNull`. A test should cover both call styles: a null argument throws `ArgumentNullException`, and a non-null argument passes. The new file's cref probably needs `System.ArgumentNullException` spelled out in full.